When a TemporalProfileChartDataViewModel is left undisposed, its finalizer runs the full managed teardown on the finalizer thread, including unsubscribing events, and it touches other managed objects that may already be finalized. Finalization should skip that managed cleanup so collection stays harmless.

Right now the finalizer calls Dispose(true). So when nobody disposed the view model explicitly, the GC thread runs the whole teardown: the three unsubscribes that match Initialize, and whatever else follows. The existing guard only checks Disposed and ViewModelInitialized. That stops a second teardown after an explicit Dispose. It does nothing for the case where the finalizer is the first and only caller. Touching managed references and event sources from the finalizer thread is exactly the pattern to avoid.

The standard fix has two parts. First, the finalizer passes false. Second, Dispose treats a false garbageCollector argument as "skip managed teardown," so the guard returns early on !garbageCollector too. I'm keeping the check in the guard rather than wrapping individual statements, because everything after it is managed cleanup.

Callers elsewhere that pass false deliberately would now get a no-op, so they need checking. A test should verify two things: explicit Dispose still unsubscribes, and Dispose(false) leaves state untouched and doesn't set Disposed.